Two problems show up when working with the price list and offer files. First, the Czech error messages never appear: even though Czech is the default language, an error such as a wrong field count is reported in Polish. Second, exporting price list or offer rows back to text lines writes decimal values such as CenaNetto in the current culture's format. On a Polish system that gives a comma instead of a dot, so the lines no longer match the format that is read in. Czech messages must stay Czech. Exported numbers must always use a dot, whatever the machine's culture.

The message tables are set up with a loop over the first 20 indices. It copies each Polish entry into the Czech, English and German arrays. For English and German that is a deliberate fallback. For Czech it unconditionally overwrites whatever Czech text is already in place. So a Czech translation that exists gets replaced by Polish, and since Czech is the default language, users see Polish messages. The fix is to let the Czech slot keep its own text and fall back to Polish only when it is null: `czeski[i] ?? polski[i]`. That keeps the fallback for entries that have no Czech translation yet. English and German can stay as they are.

The export path in ToArrayCennikOferta builds each field with `properties[i].GetValue(r).ToString()`. For a decimal, ToString uses CultureInfo.CurrentCulture, so 100.50m becomes "100,50" under pl-PL. Reading uses a dot, and a round trip then silently changes the data, or fails to parse on the way back. I want `Convert.ToString(value, numberFormat)` using the number format the file already has. It probably means the invariant, dot-based format that parsing uses, but I'll check what numberFormat is actually set to before relying on it. Convert.ToString also returns an empty string for null rather than throwing. That matters if a property value can be null, and it is a small improvement over the direct ToString call.

Setting CurrentCulture to invariant around the export would also work, but it would mutate global thread state inside library code. It would also affect anything else formatted in between. Passing a format provider at the exact spot where the string is built is local and explicit. I also avoid special-casing decimal types. Convert.ToString with a provider handles strings, integers and decimals uniformly, so string fields like Indeks are unaffected.

There is one edge case in the export. The separator check that follows still runs on the formatted string. A dot-formatted decimal never contains the "|" separator, so the routing of rows into the bad-rows output stays driven by fields like Indeks. That is what the existing test already expects with "12|3".

For tests, the header test should also assert that the wrong-field-count message for zlaLiczbaPol starts with "Chybný počet polí". That pins down that the default language really yields Czech text and not the Polish copy. It needs the Globalization import for the second test.

The round-trip test currently uses "100", which formats the same in every culture and so hides the bug. I'll change the value to 100.50 in the input line, in the parsed table and in the constructed CLCennik/CLOferta objects. I'll also run ToArrayCennikOferta with CurrentCulture switched to pl-PL, restoring the original culture in a finally block so other tests aren't affected. The assertion that the output equals the original dot-formatted line then fails under the old code and passes once the format provider is used. The bad-rows assertion confirms the same formatting applies to rejected rows.